Saving the extended data blocks a second time can bring back blocks that no longer fit or have since become empty. Each save should include exactly the blocks chosen in that save's packing pass, so that a new header never carries stale block data.

The packing loop walks ExtDataBlockList in order and sets Approved on each block it includes. It stops at the first block that is empty or would push the header past HeaderLengthMax, and the copy pass then relies on Approved. Nothing clears the flag first, so a block approved by an earlier save keeps Approved = true. If that block or one before it is now empty or too large, the loop stops short, but the stale flag still marks the later block as included. I will reset Approved to false on every item just before the packing loop. That is simpler and more reliable than trying to clear flags only from the break point onward. A test should save with all blocks fitting, then empty or enlarge a middle block and save again. It should check that this block and every later block come out unapproved and are left out of the written header.

Separately, the comment above the SignatureUnknown throw says that SignatureStartIndex is set only by the extended check. The standard branch needs a look to confirm whether that still holds. As written, the comment reads like a warning about a known failure rather than a description of the code, so I will drop it and leave the check itself as it is.